When MigrateNextCaCertificateAsync runs for a hostname with no staged next CA certificate, it deletes the current CA certificate anyway and then logs a warning. The host ends up with no CA certificate at all. An attempted migration without a replacement should leave the existing certificate in place.

Right now MigrateNextCaCertificateAsync calls RemoveCaCertificate(hostname) first. Only after that does it await FetchNextCaCertificateAsync. If the fetch returns null, the method logs "Next certificate is null. Cannot migrate." and returns, but the current certificate is already gone. A migration that should have done nothing instead strips the host of its CA certificate. The cause is purely ordering, so my fix is to fetch and null-check the next certificate first and move the RemoveCaCertificate call to just after the guard. The removal still happens before the staged "Next-{hostname}" entry is touched and before anything new is stored.

A test should pin down two cases. First, when no next certificate is staged, the current CA certificate for the hostname is still present after the call and nothing else changes. Second, when a next certificate exists, the old current certificate is replaced as before. The stale comment about removing before checking also has to be rewritten to describe the new order.